The SmartSense default component configurations don't agree on how they describe their value holders. They use many different names for the same kind of value, among them Integer, Analogical, Numerical, MeasuredValue and UnsignedInteger for plain numeric readings, and Enum for enumerations. Categories have the same problem: Co2, CO2, TemperatureAcronym and None. This file, the combined temperature/humidity/CO2 component, still uses the old names. Its temperature, setpoint, humidity, CO2 and heating/cooling value holders should use the same value types and categories as the other SmartSense components. That way, the code that consumes the entities treats them all alike.

In InitializeProperties this component sets up several SmartSenseEntityValueHolder defaults. DisplayValue (Temperature) and EditValue (Setpoint) are both declared as SmartSenseValueType.Integer in SmartSenseCategory.Temperature. HeatingCoolingValue is SmartSenseValueType.Enum in HeatingCooling. HumidityDisplayValue is Integer in Humidity. Co2DisplayValue is Integer in SmartSenseCategory.Co2. The template names and the False flag already look right, so I am leaving them as they are.

The problem is vocabulary drift. The SmartSense value types and categories are being settled on one set of names. Every measured quantity becomes Numeric, enumerations become Enumeration, and CO2 becomes CO2Level, which matches the "CO2LevelValueTemplate" this file already uses. The sibling default components are moving to the same names. The standalone CO2 component goes to Numeric plus CO2Level. Humidity goes to Numeric. The temperature component drops UnsignedInteger and TemperatureAcronym for Numeric and Temperature. The simple layout config replaces Analogical and Numerical with Numeric. If this file kept Integer, Enum and Co2, it would either fail to compile once the old members are gone or stay out of step with everyone else.

Heating/cooling needs a decision. The simple layout config puts its HeatingCoolingValue under Numeric. Here, though, I'm mapping Enum to Enumeration and not to Numeric. This holder was already declared as an enumerated state, so Enumeration keeps its meaning and only fixes the member name. Forcing it to Numeric would change how it binds, and it would take a separate decision to justify that. The two components will therefore disagree on the type for heating/cooling. I'd flag that for review rather than quietly make them match here.

I'm only renaming enum members and not adding any mapping layer or aliases. The other components are doing the same direct replacement, and keeping the old names around would defeat the point of the clean-up. Temperature and Humidity stay as they are because those category names are already the settled ones.

Beyond this file, several things need a look. Serialized configurations may store the old type or category names and would then need a migration. Compilation and validation code probably switches on SmartSenseValueType or SmartSenseCategory and may still mention Integer, Enum or Co2. Related enums are also being renamed in the same effort, such as SmartSensePrecision.AutoPrecision to Auto and SmartSenseLimitMode.Range to Absolute. Any code in this component that uses them has to follow, so I'll search the whole project for the old members.

For tests, I'd build this component and check the defaults of each value holder. DisplayValue, EditValue, HumidityDisplayValue and Co2DisplayValue should report Numeric. HeatingCoolingValue should report Enumeration. Co2DisplayValue should be in CO2Level, and the rest should keep their existing categories and template names. A check across all SmartSense default components that CO2 entities share the same category and type would catch the drift coming back.